The kart's input id is becoming a typed player value (an enum) instead of a bare integer, and the capture-the-flag script still treats it as an int, so the project no longer compiles. When a kart touches the flag, the flag should still follow that kart, take on its kart or team colour, and light the kart up, exactly as before.

Right now, when a collision brings in a KarScript, the flag script stores kar.inputId in followTarget. It also uses it to index CamScript.kars, to pick a colour from teamColours or colours, and to set CamScript.karLightUp to 1. All of that assumes inputId is an int. Once inputId becomes an enum, C# refuses the implicit conversion at every one of those spots. I cast to int at each of them. I could make followTarget the enum type instead, but it is probably compared against plain kar indices elsewhere, so changing it would spread much further. A helper property on KarScript is another option, but explicit casts keep the edit local and obvious. The colour lookups that go through kar.teamColourChoice and kar.colourChoice don't touch inputId, so they need no change.

The casts are only correct if the enum's underlying values match the old integers: keyboards 0..3, joysticks 4..11, bots 12..23. I'll confirm that. Every other script that reads inputId probably needs the same check. A test should pin down that a kart touching the flag sets followTarget to its numeric index, gives the flag the same colour as before, and sets karLightUp at that index to 1.